The data-log file (.dld) that the project build writes does not match the data-log sets the user sees. A set added in the Project Center is never written, and a deleted set is still written. The header's set count follows the same stale collection, so it is wrong as well. Descriptions and file paths longer than their limits are cut, but their length byte still holds the full length modulo 256, so the runtime misreads the records. The build should write exactly the current sets, with length bytes that match the text written.

Build writes the header with SetCount taken from _logSets.Count and then writes the sets from that same collection. The add and delete paths keep only LogSetList up to date. AddLogSet wraps the new row in a CDataLogSet and appends it to LogSetList, but it never puts it in _logSets. DeleteLogSet clears the set's items and removes it from LogSetList, and a comment even notes that the set stays in _logSets and is still written. The DataLog flag Build sets from _logSets.Count > 0 is wrong for the same reason. The fix is to keep _logSets in step: add under the oid at creation and remove by logSet.OID on delete. I could instead make Build iterate LogSetList, but _logSets is keyed by OID and is probably used for lookups elsewhere. It is better to keep both collections right than to leave one stale.

The string writer has the same fault in two places, two WriteString methods with the same body. Each writes (byte)text.Length, even though the text after it is limited to maxLen. For an over-long description, the reader then consumes the wrong number of bytes and every later field shifts. The length byte should be Math.Min(length, maxLen). The comment above the calls should say the byte gives the length written, not the untruncated length. The loop still runs over text.Length, and I need to confirm the cut at maxLen really happens inside it. If it does not, the byte and the written bytes will still disagree. Both copies need the same fix.

Other files rename some members this file uses: the validate mode is now ValidateMode.Build and the project flag is eProjFlags.BuildDataLog. Validate and Build have to switch to those names. The logic stays the same: the first set with an error adds its message to BuildInformation in build mode and stops the build before any file is written.

Tests should cover adding two sets, deleting one and building, then checking that the .dld header count is one and that the remaining set is the one written. With no sets left, the data-log flag should be cleared. A description longer than MaxDescriptionLength should come back with a length byte equal to that maximum, and the reader should parse the following fields correctly. A string of exactly maxLen must keep its full length.